When an HTTP operation is set to expose its response as a document, the listed outputs for the step show a wrong format. For a response with content type "application/json" the format should be "json", the part after the slash. Today the format is computed wrongly. Please fix this so that listing a step's outputs shows the document's content type together with a correct format.

The format getter checks whether _controller.OutputContentType contains a slash. If it does, it takes a substring of OutputContentType, but the index comes from _controller.FileDocumentContentType. That is a different value, so the cut lands in the wrong place, or may fail when that string is shorter or has no slash. Even with the right string, the comment admits the result keeps the leading slash ("/html"). I will take the index from OutputContentType itself and add one, so "text/html" gives "html" and "application/json" gives "json". The branch for a content type with no slash stays as it is. I also want to check whether any other caller expected the leading slash.

The test builds a REST GET operation whose Response.MakingDataAvailableMode is Document and whose ContentType is "application/json". It saves the project, adds a step, and calls Host.Runner.ListOutputs. It then asserts that the printed text contains "DocumentOutput: content type application/json, format json". This fixes both the source string and the kept slash, and it runs through the same store helpers as the existing error-output test.